When a backup starts, the totals it uses for progress and the space check are stale: saving the options first rewrites Zalohovani.ptr, whose size counts toward those totals. The counted totals should match what is actually on disk when copying begins.

Before copying, the backup routine compares MaxValue with TotalValue and shows a warning if MaxValue is larger. Both values come from the last Options_Changed run and are not measured again. Right after that check, SaveSettings writes the options so they survive a failed copy. Saving rewrites Zalohovani.ptr, and that file's size is part of the counted totals. So everything that runs after the save probably works from figures that no longer match the disk.

My fix is to call Options_Changed(this, EventArgs.Empty) right after SaveSettings, before txtCesta.Text is read and copying begins. That refreshes the totals from the real state. I am not moving the save ahead of the check, because the check should stay as it is and the save should stay just before copying. I only update the comment above the check so it says the values are not measured again before this check.

Some things still need a look. Options_Changed might have side effects beyond recounting, such as touching the UI. The size check is not rerun after the recount, so a larger Zalohovani.ptr could tip MaxValue over TotalValue without a warning. A test should confirm that after the options are saved, the totals include the new size of Zalohovani.ptr.